Direction detection for load cases is broken when some drift case names are not configured. A case that should be recognised as X, such as one named "EX", comes out as Y whenever a Y drift name is left blank, because the empty name matches everything. Unset or blank names should simply be ignored, so that X cases are identified as X and unmatched cases still fall back to the Item text.

Right now the direction resolver checks the lowercased case name `lc` against each configured name with `Contains`. For the drift names the fallback is an empty string (`SpyDriftName ?? ""`, `EyDriftName ?? ""`, and the same for X), and `Contains("")` is always true. So when `SpyDriftName` or `EyDriftName` is null or blank, the Y branch returns "Y" for every case before the X check is reached. That breaks X detection and also skips the `dirText` fallback, even though the comment says the Item text should be used when no configured name matches. An `EyName` that is explicitly set to "" has the same problem, since only null is replaced by "EY".

I'll route every comparison through a small `HasName(lc, name)` helper. It returns false when the name is null or empty and otherwise checks whether `lc` contains the lowercased name. This is tidier than adding a separate guard to each of the six conditions. The defaults "EY" and "EX" stay as they are. Names still match as substrings, and Y is still tested before X, as the comment says. Tests should show that "EX" resolves to X when the drift names are null or empty, that "EY" still resolves to Y, that a case matching no names falls through to the `dirText` parsing, and that an explicitly empty `EyName` no longer turns everything into Y.